In the advanced custom-field search of the LanraVex news module, choosing "match any" (OR) behaves like "match all", and choosing AND behaves like OR. Users get the wrong set of articles back. The chosen operator should be honoured exactly as selected.

The outer condition accepts the query-string value for URL_OPERATIOR_ADV_CF only when it equals either URL_OPERATIOR_ADV_CF_AND or URL_OPERATIOR_ADV_CF_OR. Inside that block, though, orSearchElements is set to true when the value is the AND constant. So an AND request runs as an OR search, and an OR request probably falls through to AND matching. That inverted comparison is the whole bug. The fix is to compare against URL_OPERATIOR_ADV_CF_OR. I don't want to negate the flag downstream instead, because other code that reads orSearchElements would then be wrong.

When the parameter is missing or holds some other value, the outer check skips this block, so the default is unchanged. I still need to look at where orSearchElements starts out to be sure that default really means AND. A test should request the same search once with AND and once with OR. The AND results should be a subset of the OR results, with each option applying its own matching rule.